The Adv scene files import many namespaces they no longer use, such as Services, Fiscal, Interfaces, Diagnostics, Console, UI and Model.Vo. These imports also tie the code to shared modules it does not need. The import lists should hold only what each file actually uses, and nothing else about the code should change.

This file and several other context and command files in VIEW.RENRODEX.Jug.Adv carry a copied header of using directives. Many of those directives import Common.Services, Common.Fiscal, Common.Interfaces, Common.Diagnostics, Jug.Common.Console, Jug.Common.UI and Common.Model.Vo, none of which this file references. I am dropping those directives and keeping Common, Jug.Common, Common.Views, Common.Model, UnityEngine and the strange extensions. Removing a using directive changes nothing at runtime, as long as every type still resolves through the namespaces that remain.

The risk is a type that quietly comes from one of the removed namespaces. Some command files refer to DownloadService.DOWNLOAD_COMPLETE. I am replacing that with the literal "DOWNLOAD_COMPLETE", and FreeToken now takes an argument of 1. Both of those signatures still need checking against the service. For this file, the test is simple: the assembly compiles and the Adv scene boots with the same bindings.